The shortcut statistics page builds its list of saved schemes by pasting database values (each scheme's description, number and name, plus the scheme parameter or the generated field XML) straight into HTML and into the JavaScript call behind each link. When any of these contains quotes, apostrophes, ampersands or angle brackets, the tooltip gets cut off, the name shows wrongly or vanishes, and clicking the link does nothing or passes the wrong arguments. Every scheme should display exactly as stored and open with the exact values it was saved with, whatever characters it contains.

Both branches of the row-building loop concatenate raw strings. In the GroupingScheme branch, the 说明 column goes into a title attribute wrapped in single quotes. 编号 and schemeParam go inside single-quoted JavaScript literals in a SearchScheme call, and that call sits in a double-quoted href. 方案名称 becomes the link text. The other branch is the same except that the title uses double quotes and the third argument is fieldXml, built in builder2. One stray apostrophe closes the title or the JS literal early. One double quote ends the href. A "<" in the name starts a tag. That explains the truncated tooltips and the dead links.

The fix is to encode each value for the context it lands in. For the title and the link text, I'll use HttpUtility.HtmlEncode and switch the GroupingScheme title to double quotes so both branches match. For the SearchScheme arguments I'll use HttpUtility.JavaScriptStringEncode, which escapes apostrophes, backslashes and line breaks for a single-quoted literal. fieldXml needs one more step. It is XML, so it probably carries double quotes and angle brackets, and the JS encoder leaves a double quote as a backslash followed by a quote, which would still end the href. So I'll wrap the JS-encoded XML in HttpUtility.HtmlAttributeEncode. The browser undoes the attribute encoding first and then the script undoes the JS escaping, so SearchScheme gets the original XML. I'd rather do this than strip or replace characters by hand, because hand replacement would change the stored data.

The only other change is adding a using for System.Web. I'll leave operateWay untouched, and nothing in the script that receives these values needs to change, because the browser decodes everything back to the stored text before SearchScheme sees it.

Tests should use rows whose description, name and number contain an apostrophe, a double quote, an ampersand, angle brackets and a backslash. They should check three things: the rendered markup parses with the title and link text showing those characters literally, SearchScheme is called with the exact stored values in both branches, and the XML passed in the non-grouping branch arrives byte for byte as builder2 produced it.